The scripted play harness drives a battle and reports health, mana, bullets and shield. It cannot touch the pop-up offers: the revive offer shown at game over and the boost coins offer. I want to test what these offers display, what their buttons do, and how each purchase ends. Scripts need new verbs. "online" and "offline" set network reachability. "ads on/off" sets the ads setting. "show <panel>" opens an offer. "click <panel> buy|close" presses a button. After a death, the status line should also show the revive offer, so game-over tests can see it appear.

`Handle` in `Play` reads one script line and dispatches on its first word, with cases such as `sweep`. Unknown words return "unknown event". `Battle()` reports game state, character and hand state, health, mana, live bullets and shield state. None of this reaches the panels that `GameScene` now builds: the revive panel, the boost offer panel and the purchase status panel. So a script cannot open an offer, press its buttons, or see what it displayed.

I am adding the verbs as new cases in the same switch. `online` and `offline` set `Application.internetReachability` to a LAN-reachable value or to not reachable, and echo the result. `ads` sets `ManagerAds.Instance.adsOn` through the existing `On()` helper. `show` takes the panel name, and `click` takes the panel name and the button. Anything other than "revive" counts as the boost offer, and anything other than "buy" counts as close. That is loose, but enough for test scripts. Both verbs need their arguments, or indexing `words` throws.

`Show` deactivates the panel, reactivates it and sets its animator state back to "Open". A test can then reopen an offer after an earlier click has moved the animator elsewhere, such as to "ScaleOut". `GameScene.Panel` starts panels in "Open", so this matches a freshly opened panel.

I need one reporting function for both panels, and I am making it public. Tests can then call `Offer` directly after something outside the script changes a purchase, without sending a dummy event. It reports the offer's visible text: coins and price for both panels, plus header, banner visibility and the x position of the coin container for the revive panel. It also reports the animator state and the game state. For the purchase, it shows the status panel's state and message when that panel is active, and "none" otherwise. The status panel is never hidden here, so a later close still reports the earlier outcome. Tests should expect that.

One alternative is a separate "offer" query command. I prefer appending the revive report to `Battle()` only while the revive panel is active. Every current status line keeps its exact text, and a death shows the offer in the same line as the game over.

Tests should pin the exact strings. At game over with ads on, the revive offer should appear with its banner. With ads off, the banner should be gone and the layout should shift. The boost offer's output should show its coins and price. Buy and close should move the animator to "ScaleOut". The purchase report should show each status with its message, and the game state should change only when the purchase belongs to the offer.